Parsing a class API link reference throws when the last name in its qualified name holds only the usage-kind character. Such a name should still parse: the usage kind is read and no part name is set. Today the whole conversion fails on one short name.

The method reads the final segment of the linkref's QualifiedName. It casts the first character to ClassAPIUsageKind and reads the second character as the length of the part name that follows, then takes a Substring from position 2. When the last name is a single character, reading finalName[1] goes out of range and throws, and the code comment even says names shorter than two characters throw. A name holding just the kind marker is a reasonable input meaning "no part name", so I want it to give a null partName, the same as a zero length byte does.

The smallest fix is to guard the index: test finalName.Length > 1 before finalName[1] != 0 in the same conditional, so short-circuiting avoids the out-of-range read. I will also update the comment to describe the new behaviour. Reading finalName[0] still assumes a non-empty name. An empty name should probably be looked at separately, and I won't change it here.

A test should build a VIToUDClassAPILinkRef whose last name is only the Exists kind character. It should call ParseLastNameIntoAPIUsage and check three things: Usage.UsageKind is Exists, APIPartName is null, and the QualifiedName is left as just "Owner".